Printing a document from this data source fails with a null reference exception when the organization (the `ul` record) linked to the KXO cannot be found, or when its linked department has no matching record. These gaps occur in real data, and today they stop the whole print. The document should still print in such cases. Fields that depend on the missing organization, department, address or worker should simply come out empty, and everything else (document number, KXO name, dates, owner list) should fill as usual.

Right now the data source loads `ul` with FirstOrDefault on `kxo.UidUl`, then dereferences `ul.UidUvd` inside the next query without checking it. The department lookup `uvd` is also FirstOrDefault, yet `uvd.UidUvd` is used directly in the address and workers queries. `ul.namekrat` is read straight into `CommonData["ulname"]`. Any of these turns a missing lookup into a crash. The later assignments already seem to expect gaps, since they use `kad?.dolg` and `uvd?.name_bellator`. So the failure is only in the chain of lookups and in the `ulname` read.

I'll make each dependent lookup short-circuit. If `ul` is null, `uvd` becomes null and no query runs. If `uvd` is null, `adrlrr` and `listworkers` become null. `kad` uses a null-conditional FirstOrDefault on `listworkers`, and `ulname` takes `ul?.namekrat`. I don't want to throw a descriptive error or skip the document, because missing organization data should degrade the output, not block it. I'm also not swapping in empty defaults, because the code further down already checks for null.

The `om` query depends only on `kxo`, so it stays as it is. I still need to check the rest of the method for any unguarded use of `adrlrr`, `listworkers` or `uvd`, since those can now be null. Tests should cover three cases: a KXO whose `UidUl` matches no `ul`, a `ul` whose department is missing, and the normal path. In the first two, the document must build, with the `ulname` and `uvddolg` entries carrying no organization or department text, while `kxoname` and `rxinum` stay filled.